The enumerated formatting attributes, such as alignment, branch type, line cap and frame style, quietly replace an unrecognised keyword with the default. The author of the markup gets no sign that a value was mistyped or unsupported. Invalid keywords should be reported with their location, and every such attribute should behave the same way.

Today Alignment.Parse calls TrySetValue with its keyword map, and when that fails it calls SetToDefault with the context, node, line info and tree. The mistake is absorbed silently. The same pattern is copied across BranchType, NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap, FrameStyle and others. So I change the failure branch to call ReportInvalidValue with the same arguments, which carry the line info needed for a useful message. I also switch the lookup to TryReadKeyword. I am making the change at each call site rather than altering SetToDefault itself, because the base class probably has other callers where defaulting without a report is still right.

The inline comments say an unknown keyword still takes the default, so I need to check that ReportInvalidValue also applies the default. I also tidy up the constructor parameter type to plain Tag, since Dalronia.Xml is already imported. I add local aliases for ParseContext, IXmlNode, EnumAttributeBase and EnumValueAttribute. The last two point at CssAttributeParser and IAttributeValue, and those names are unclear, so their targets need a look. A test should feed each attribute an unknown keyword and check for two things: a report at the correct line, and the resulting value.